Several local names in the kid's behaviour code say the wrong thing. The distance check in the treasure-targeting path is called a distance to an "item". The item pickup routine names its item parameter with a single letter. The in-hand spawn helper calls a Transform "spawnGo", which reads as a GameObject. Anyone reading or changing pickup and equip logic has to work out what each name refers to. I'd like these names to state plainly what they hold, with no change to how kids move, pick things up, or equip objects.

The treasure-targeting method in Kid stores the treasure, then measures the distance from the kid to treasure.transform.position. If that distance is within _itemInteractionDist, it starts PickUpTreasure straight away. Otherwise, as the nearby comment says, OnReachedDestination starts it. The local holding that distance is called distToItem. It is probably a leftover from the item version of the same logic. The comment deliberately compares the treasure path to items, so calling a treasure distance "Item" invites someone to think the wrong object is being measured. I'll rename it distToTreasure. Its declaration and its one comparison are the only places it appears.

PickUpItem takes an Item named i and uses it throughout the routine. It scales the item down, displays it toward the camera, positions it and starts the yoyo bob. It also anchors the sparkle sound and particle spawn, and the item is finally killed and parented to the kid. A single-letter name over that many lines is hard to scan, and i usually means a loop index. That's exactly how it is used in the state-waiting loop in KidAnim. Renaming the parameter to item makes every one of those calls read directly.

The routine also calls GetTargetItem() twice: once for the facing direction and once when equipping. I'm leaving those calls alone. Swapping them for the parameter would be a behaviour change, not a rename. It would only be equivalent if callers always pass the current target item, and that needs its own look rather than being folded into a naming pass. PickUpItem is private, so the parameter rename can't break outside callers. I should still search the class for any call that passes the argument by name, because in C# a named argument would stop compiling after the rename.

In SpawnObjectInHand, the result of PoolBoss.Spawn is a Transform parented to the chosen hand bone, yet the local is called spawnGo. That name suggests a GameObject, and a reader might expect a .transform hop that isn't there. I'll call it spawned. The method's public signature stays the same: objectName, rightHand, localPosition and localRotation are untouched. Any Animation Events or external callers that reach it by name or parameter order are therefore unaffected.

The same cleanup belongs in the neighbouring controller and animation code, so the vocabulary stays consistent. KidController's ladder angle helper has two vectors whose names misstate what they measure: ladderToKidDir holds the destination-to-kid vector and ladderToDestDir the ladder-to-kid vector. Its SetOnLadder and SetLadderSpeed, and the matching KidAnim methods, use single-letter parameters b, f and s, which should become onLadder and speed. KidAnim's loop also stores a state hash in a variable called clip. None of these touch serialized fields or public member names, so no scene or prefab data should need updating.

There is no new behaviour to test, so what needs pinning down is that nothing moves. The project should compile cleanly. In play, a kid already within _itemInteractionDist of a treasure should start the pickup at once, and one farther away should start it on arrival. An item pickup should still turn the kid, shrink the item, then pop and bob it toward the camera with the sparkle. Afterwards it should stash the item, stop the bob and end up parented and equipped. Objects spawned into either hand should keep their given local position and rotation. Existing play-mode coverage of pickup and equip, if there is any, is what should keep passing unchanged.